The confirm view has two branches that each build an NGUI colour-markup list of properties, one for the current attributes and one for the medal's next attributes. Both branches keep that text in a local variable named just `str`, which says nothing about what it holds and is easy to mix up with the other branch. Please give the variable a name that describes its contents. The displayed text and how the view behaves must stay exactly the same.

In the two branches of this confirm view, the code fills a dictionary keyed by PropertyConst and writes the result of GoodsConst.CalcFightPoint into a label. It then builds a string in a loop over the dictionary keys. Each key adds one line: the property name from PlayerConst.getPropertyNameById in colour [8b7560], then its value in colour [5e4641], then a newline. In the first branch that string goes to NowAdd.text. In the second it goes to MedalNext.text, and lbl_star is set in between. Both branches call the accumulator `str`, which is vague, and the second block's distance from where the string is used makes the name harder to follow.

I will rename it to attrText in both places, because the variable holds formatted attribute text. Each variable is declared inside its own if-block, so the two declarations do not collide and can share the same name. I could pull the shared loop into a helper method. That would also remove the duplication, but it goes past a simple naming cleanup, so I will stay with the rename.

Nothing else in the file uses these locals outside their blocks, so each block's declaration, loop body, and label assignment all need the new name. The string contents, the colour codes, and the assignment targets stay the same, so there is no behaviour change to test. A quick check that the project compiles and that both labels still show per-property lines is enough.